The main WinForms form still has its user-facing Russian text typed inline. This covers the unsaved-report prompt, the error captions and messages for service faults, connection failures and timeouts, the mandatory-update question, the "file not writable" error, and the tooltip shown when report editing is unavailable. Because these strings are scattered through the code, they cannot be translated or reworded consistently. Wording that should be shared, such as the "connection error" caption and the file-lock message, is duplicated by hand. All of this text should be defined in one central place. What the user sees should not change.

Right now the form builds its dialogs from literal strings. The unsaved-changes check calls MessageBox.Show with "Сохранить измененный отчет?". The exception handler sorts errors by type. FaultException gets "Ошибка сервиса СМАРТ" as its caption, and CommunicationException gets "Не удалось подключиться к серверу" as its message. TimeoutException gets its own message. Both of the last two use the same "Ошибка соединения" caption, typed twice. The obsolete-version check asks the user to install an update. The save path has separate catch blocks, one of them for IOException, and both repeat the same "file not writable" text word for word. When static reports are in effect, the edit button's tooltip holds another literal, and the save button copies it.

We already have a Messages class that provides ShowError. I want the strings to live there as named members next to it: UnsavedReport, ServiceFault, CommunicationFault, CantConnectToServer, TimeOutExpired, InstallUpdateToContinue, CantWriteFile and OnlyStaticReports. I considered local constants inside the form, but that would keep the text out of the one place a translator or editor would look. The report-editor form's "Добавьте хотя бы один показатель в отчет" check moves to Messages.NoMeasureInReport in the same pass, so the naming stays consistent across forms. Probably these members should be backed by resources rather than hard-coded in Messages. I still need to check how Messages is organised before deciding.

Behaviour has to stay exactly the same. Each member must return the same text it replaces, including the "\n" inside the file-lock message, so that dialogs wrap as before. The FaultException case still shows err.Message as the body and only takes its caption from Messages. The main-form MessageBox.Show calls keep this.Text or Application.ProductName as the title, and the report-editor ShowError call keeps this.Text as its title. Both catch blocks in the save path should now point at the single CantWriteFile member. The save button's tooltip still copies from the edit button's, so it follows automatically.

A test should check that each Messages member is non-empty and matches the previous wording. At minimum, the two connection-error paths should share the caption, and the two catch blocks in the save path should produce the same error text. I also need to search the other forms for remaining inline copies of these same phrases.